Requesting custom report data for a report id that does not exist (for example `/api/Report/custom?reportId=-1`) currently fails with an unhandled error instead of a clean response. It should return 404 Not Found, consistent with how other missing report lookups behave.

`GetReportDataQueryHandler` projects the report with `FirstOrDefaultAsync(x => x.Id == request.ReportId, ...)`, so an unknown id leaves `report` null. The very next step dereferences `report.Items` to split HR component ids (positive) from built-in columns (zero and negative). That throws a null reference, which probably surfaces as a 500. Nothing validates that the id refers to an existing report before this point.

The fix I want is a null check right after the query that throws the application's `NotFoundException` with the report id. That exception lives in `Application.CaApplication.Common.Exceptions`, so the handler needs that import. Throwing this type, rather than returning an empty result or a bare null, probably lets existing middleware turn it into a 404. That middleware still needs a look. The integration test should assert that `/api/Report/custom?reportId=-1` returns NotFound, even without date parameters.